The rating question always answers itself with "remind me later", so the "rate" and "no" paths and their handlers can never be reached from the command-line host or from tests. The host should let the player answer the waiting question with rate, no or later.

Today, when the rating is due, AskIfDue prints the question and at once logs "Answer: Remind me later", sets the reminder date and fires DidOptToRemindLater. DidOptToRate and DidDeclineToRate are never raised. So whatever is hooked to them (for example the AppratingAccepted analytics event) can't be exercised. I'm making Appirater hold the question open and take the answer through a public Answer call that returns false when no question waits or the word is unknown. The host program is the file I'm editing. It gets an "answer rate|no|later" command that calls RENROREX.Appirater.Answer with the argument and prints a notice when there's nothing to answer. The Usage string gains the command.

Edge cases matter here. A second AskIfDue while a question is waiting must not ask again. A question waiting from a previous run shouldn't survive Init. After "rate" or "no", the question should never come back. "Later" should still set the reminder date as before. In the tests, existing cases that relied on the automatic answer now answer "later" themselves. A new test should check that answering "rate" prints the question and logs AppratingAccepted once and AppratingRemindLater not at all.